Sign-in links from the browser are handled backwards: a successful Dorbeza ID callback is treated as a failed sign-in, and the failure path runs. Product links also land on the wrong page, so element packs open the product page and libraries do not. Sign-in should complete normally, and each product link should open the page for its own type.

In the launch handling in DorbezaWindow, the DorbezaIdCallback case runs the failed-sign-in path whenever DorbezaIdCallbackForward returns true, and a comment states that inversion outright. The intent is that true means the native session accepted the link, so the check has to be negated: only a false return should run the failure path. For product links, ProductResolver maps element packs to ProductType.Library and libraries to ProductType.Element. The window then routes on ProductType.Element to ElementPackDetailView. Those two swaps do not cancel each other, so each product link lands on the other type's page. I want the resolver to return each product's real type: Elementpack for an element pack and Library for a library. The window should then test for ProductType.Elementpack in both the plain store-link branch and the review-request branch, so the two cannot drift apart.

I also considered keeping the resolver's mapping and only changing the window, but that leaves the mislabelled ids in place for any other caller, which still needs a look. A resolver test should pin the mapping: an element-pack reply resolves to a CosmosID with Elementpack, and a library reply resolves to one with Library, both carrying the product id. Plugins and the other types keep their existing handling.